When the behavior-tree target type is the spawn position or a set of dropped parts, the computed target position ignores the HeightOnly calculate type and always returns the full world position. Every target type should honor HeightOnly in the same way. Otherwise trees that compare only heights behave differently depending on which target is chosen.

Right now the target-position method returns early in two places. For TargetTypes.SpawnPosition it returns blackBoard_.SpawnPosition unchanged. For the drop-parts types it returns bb.DropParts[Key].transform.position unchanged. Only the figure path at the end goes through the switch on CalculateType. The comment there even says the spawn and drop-parts paths return full positions in HeightOnly mode. So a tree set to HeightOnly gets an x/z offset from those targets that it does not expect.

I'll apply HeightOnly right at each early return, building a Vector3 with only y kept and x and z set to zero. That matches what I expect the figure path's HeightOnly case does, though I should check its switch to be sure it zeroes x and z the same way. I could move the switch into a shared helper, but the switch probably has other modes. Those modes should keep their current meaning for the spawn and drop-parts paths, so I'll leave it alone and update the comment to match. A test should check that, under HeightOnly, both early paths return (0, y, 0), and that other modes still return the full position.